In the client import wizard, the drop-down above each column that picks a client field does not work reliably when the app runs under Mono. It should show the field whose name matches the column header, show the first entry when no header matches, and let the user change the choice. On import, every column must map to the right client field.

Each combo cell in the first row is bound to ClientFields with ValueMember "Key" and DisplayMember "Value", and its Value is set to the Key of the field whose name matches the header, ignoring case. When nothing matches, FirstOrDefault gives a default pair, so the Value is 0. On import, buttonImport_Click calls Convert.ToInt32 on each cell's Value. The app also has other work around Mono's WinForms, so I suspect the member binding on DataGridViewComboBoxCell is what goes wrong there. The probable failures are a blank cell, a display string coming back instead of the key, or a rejected value. I would rather not rely on that binding at all.

My plan is to bind each cell to a plain list of the field names and use a name as the cell value. When no header matches, the default pair's Value is null, so I fall back to ClientFields[0].Value. On import, I map each chosen name back to its Key with First, and the existing check that every choice is 0 still warns the user. This assumes field names are unique. A duplicate name would always resolve to its first entry. It also assumes a cell value can never be null, and the fallback on load guarantees that.

A test should cover four things. A header that matches a field in a different case selects that field. An unknown header shows the first field. Import returns the matching keys. A grid with no field chosen in any column triggers the warning.